The player shows nothing from a recording's data file. While a video plays, the GPS Info and Alarm Event panels stay blank. The Map, DeviceInfo and gpstxt menu items and the CH1–CH4 and CH1234 buttons do nothing. Each second of playback should show that second's $GPRMC sentence, position, speed and alarm lights. Map should draw the track and mark where playback is. DeviceInfo should list the current file's device lines. gpstxt should save the sentences to a text file. The channel buttons should pick one quad channel, and only for recordings that have channels.

Today the menu handlers for Map, DeviceInfo and gpstxt are empty, and so are the five channel button handlers. The playlist items probably already carry what I need once loaded: gpsData with one line per second, deviceInfo lines, hasCH(), and durationStartTime. The constructor creates sendGPSDataToMapTimer with a 1000 ms interval and sets SynchronizingObject to the form, but it never attaches an Elapsed handler, so the timer has nothing to do. playerTimer_Tick updates the time label and the slider but never touches the GPS labels or the ten alarm PictureBoxes. The data is parsed but never shown.

Each data line has the form $GPRMC|DI1..DI6|DO1..DO2|motion|video loss. I will write one display routine and call it from the tick, passing the whole second inside the item: current second minus item.durationStartTime. If that index runs past gpsData, I treat the line as empty, so a file with no data clears everything. I put the text after the first '|' together into a ten-character string, and each light turns red when its character is '1', otherwise gray. Position and speed are shown only when the sentence has more than seven fields, the status is "A" and the knots value parses with the invariant culture. Speed is knots times 1.852, formatted "000.0". A "V" sentence leaves labelGPRMC filled and blanks the other fields. Latitude and longitude show the hemisphere letter first, as in N2505.3103.

For the map, the existing timer is the natural driver. Because SynchronizingObject is set, Elapsed already runs on the UI thread, so I don't need a second UITimer. The handler stops the timer itself once mapForm is null or disposed, so I need no close hook. It sends the $GPRMC sentences and an index. When playing a whole record, that covers every item, and the index is the seconds played in the current file plus the gpsData counts of all earlier items. Otherwise it covers only the current item. The map and the gpstxt export both take their sentences from one collector, so the two can't disagree. The export warns "There is no GPS data." when the list is empty, and otherwise offers gps.txt in a save dialog.

The Map and DeviceInfo windows should be single instances that are reused. A menu click re-creates a window if it was closed, then activates it. The state, position and size fields (mapFormState, mapFormX and the rest, which probably already exist for the configuration) restore each window. A Move/Resize handler writes them back, taking RestoreBounds when the window is not Normal so a maximized window doesn't save its full-screen bounds. Since DeviceInfo has to follow the current file, the play-by-index path refreshes it whenever the window is open.

The channel buttons go through one guard. setCH does nothing unless a file is open and the current item hasCH(). When it does act, it sets vlcPlayerControl.CH and refreshes the channel display. Playing an item without channels resets CH to 0, so a crop chosen on one recording doesn't carry over to a plain file.

The tests should cover the following. Use a generated data file whose sentence changes every second, with odd seconds raising DI1, DI3, DO2 and video loss. At second 3, the exact sentence, speed 024.1, N2505.3103, E12126.6510 and the expected red/gray pattern should appear. At second 5, the "V" sentence should blank latitude and speed. After moving to a file with no data, everything should be blank and all lights gray. A channel button should crop the quad picture only for the recording.